The merge check that detects lost updates on this tendering entity crashes instead of answering. When another copy is merged in, each changed field's originally loaded value is compared with the other copy's current value. If that original value was null, which is normal for optional fields such as descriptions, dates or file ids, the comparison throws a NullReferenceException. A null original should just be compared like any other value: equal when the other copy is also null, a conflict otherwise. The same fault should be fixed in the sibling entities that use the same pattern.

The check loops over the names of fields changed locally and switches on each name. For every case it takes the value from `GetPersistenceValue`, casts it to `Object`, calls `.Equals` on it with the matching property of `oldObj`, and returns false as a lost-update signal when they differ. `GetPersistenceValue` gives back the value as it was before the first local change. For a nullable or reference-typed field that value can be null. Calling an instance method on null throws, so the check blows up before it can say yes or no.

The cause is only that the left-hand side of each comparison is the receiver of the call. The right-hand side, `oldObj.SomeField`, can already be null without trouble, because `x.Equals(null)` simply returns false for the usual types. The asymmetry is the bug. A null on the stored side is just as meaningful as a null on the other copy's side.

I will switch every case to the static `object.Equals(a, b)`. It returns true when both are the same reference, including both null. It returns false when exactly one is null. Otherwise it defers to `a.Equals(b)`. For all non-null inputs the result is the same as today, so the only behaviour that changes is the crashing path. I considered comparing with `==` on the `Object`-typed values, but for boxed value types such as dates, booleans and numbers that is a reference comparison and would report false conflicts all the time. A null-conditional call like `?.Equals(...)` yields a nullable bool and would need extra handling to treat null-versus-null as equal. Writing a local helper would duplicate what the framework method already does. The existing `(Object)` cast can stay. It is harmless and keeps each case's edit small.

Edge cases: both sides null now counts as no conflict, so the merge proceeds. Stored null with a non-null current value, or the reverse, counts as a conflict and returns false. Boxed values of different runtime types still compare unequal after this, because `object.Equals` ends up calling the same instance `Equals`. Whether that numeric-type mismatch is acceptable is a separate question I am not changing here. The `break` after each case still leaves only the switch, so the remaining changed fields are still checked.

The same pattern lives in the other generated entities in this namespace. The sibling checks compare against `toBeComparedTo`, `ContractDetailInstance` and `Object`, and they need the identical change. Their comments currently warn that `GetPersistenceValue` must not return null or that `Equals` throws on a null original. Those comments become wrong, so I will reword them to say the value may be null and is compared safely. Further entities probably follow the same template, and I still need to search the project for any remaining `GetPersistenceValue(...).Equals(` call sites.

A test should load an entity whose optional field is null and change it locally. It should then merge in a copy where that field is still null and expect the check to pass with no exception. It should also merge in a copy where the field is now non-null and expect false. A third case should load the field as non-null and merge in a copy with a null value, which should also return false. A regression case with equal non-null values on both sides should confirm the check still passes as before.